If an update apply is interrupted after it has written its installed-state receipt but before the journal is cleared, recovery rolls the files back to the previous version. The receipt still names the new version, so the launcher thinks it is up to date while running the old files. After recovery, the files and the receipt should agree on the previous version, and an update check should offer the update again.

Today, the rollback in UpdateTransactionManager walks the journal and restores each file. It never touches the installed-state receipt. If a crash hits after the receipt save, the store keeps the new version's receipt while the client files go back to the old ones. Because the receipt looks current, CheckForUpdatesAsync probably sees no work to do. After restoring the files, I'll check whether the stored receipt came from this transaction. It did if its InstalledAtUtc equals the journal's CreatedAtUtc. If so, I rebuild the previous receipt from journal.PreviousManifestEnvelope. If that envelope is empty, meaning a fresh install, there was no receipt before, so I delete the file. That needs a Delete on the state store interface and its implementation. Stamping the restored receipt with CreatedAtUtc is fine.

For the test, I apply v2, publish v3, and capture the journal text at the BeforeReceipt fault phase. I let the apply complete, then write the captured journal back to simulate a crash just after the receipt. RecoverAsync must succeed. After recovery, game.dll must read "game v2", the receipt must say "2.0.0", and a fresh check must report UpdateAvailable.